When I click "Add control valve" on the ribbon and answer the save prompt, the sizing form for the new item doesn't settle in the main window. The MDI area keeps resizing it endlessly. It should open maximized in the main window and scroll its content.

Right now, when the code shows objfrmSizingSelection, it sets the form to Dock Fill, hides the maximize and control boxes, and sets AutoSize to true. It then shows the form and focuses txtLineid. A maximized MDI child fills the client area, while AutoSize tries to size the form to its content. The two fight each other, so the MDI layout keeps resizing the form and it never settles. The form already uses AutoScroll, so content that overflows can scroll, and AutoSize isn't needed. The least invasive fix is to drop that one setting. I'll leave a short comment so nobody adds it back, rather than change the docking or the maximize behaviour.

The add-control-valve test should pin this down. It should answer No to the save prompt and check that a tree node is added and selected. It should also check that the sizing form is visible with Main as its MdiParent. Other dialogs may follow the first prompt, so that check should be looser than before.